When a stylesheet applied to an XML document declares an explicit xsl:output method of xml, the transformed page does not come out as normal HTML, and void elements such as a line break are not written the HTML way. The rendered result of the transform should be handled and serialized as HTML even when the stylesheet declares XML output, so that stylesheets like these display correctly.

The test stylesheet for the list transform currently has no xsl:output element and produces only plain elements (h1, p), so it never checks how a declared output method or a void element reaches the serialized html string. Probably the transform step passes the stylesheet's declared output settings straight through, so method='xml' makes the result be handled or written as XML, and an empty element like br comes back in XML form instead of as an HTML void tag. I still need to look at where the transform output is built into the document to confirm which setting decides this.

I intend to make the result of the transform be parsed and serialized as HTML whatever the stylesheet declares, rather than special-casing br or rewriting strings afterwards. In the test I add xsl:output method='xml' and a br after the h1, and assert the html contains "<br>", while the existing checks on the root node name "list", the h1 text, the p content and the single "items 2" message stay the same, pinning that the message and parameter handling are not disturbed.